Several test classes for the device editor dialogs each carry their own copy of the same "pump the message loop and sleep" loop. They use it to wait for the editors' validation thread, which sets the Commit button's state through the UI thread every 50 ms. The copies differ in iteration counts, sleep lengths and timeouts, so the tests wait inconsistently and are tedious to maintain. I want one shared, consistently timed way to wait for a dialog's Commit state or any other UI condition, used across all these tests, with the tests still checking the same things.

In this test file a private CommitEnabled(Form) loops ten times, calling Application.DoEvents and sleeping 20 ms, then reads CommitBut.Enabled. Another test class has an identical copy. The ECAT test inlines fifteen iterations. An export test waits up to fifty iterations for exportSelected to enable. A Finish helper spins for 300 ms on DateTime.Now. Another file's CommitBecomes uses a Stopwatch with a 200 ms minimum and 5000 ms cap. ClickWhenEnabled in the shared support class polls up to a hundred times. All of these express one idea with different numbers.

I'll put a single WaitFor(condition, minimum, maximum) in TestSupport. It pumps messages and sleeps 10 ms while either the minimum hasn't elapsed or the condition is false and the maximum hasn't elapsed, then returns the condition. The minimum matters for negative assertions. Asserting that Commit is disabled is meaningless unless the validation thread has had time to run, so returning as soon as the button reads false would be wrong. For that reason TestSupport.CommitEnabled waits a fixed 200 ms, with minimum and maximum equal, and then reports the button's state. That covers about four validation ticks and matches roughly the old ten-by-20 ms window. Positive waits like ClickWhenEnabled and the export check can return early, with caps of 2000 ms by default and 1000 ms respectively. CommitBecomes keeps its own 200/5000 pairing. Finish passes a condition that is never true, which makes it a plain 300 ms pump.

I considered letting CommitEnabled return as soon as the button is enabled, but the same helper serves both Assert.True and Assert.False. A fixed window is the one behaviour that suits both. The stopwatch-based loop also avoids drift from DoEvents taking variable time, which the counted loops ignored.

In this file I delete the private CommitEnabled and the System.Threading using, and point Commit and every assertion at TestSupport.CommitEnabled. The other test files get the same treatment. None of the test expectations change: duplicate IDs, an out-of-range MajRev, a bad subnet mask, a zero keepalive and over-long additional data should still leave Commit disabled, and a fixed ID should still enable it. The tests themselves pin the behaviour down. If they pass unchanged, the shared waiting gives the same results as the copies it replaces.